The tower's arrow-firing method in SceneItemTower is hard to read. Its parameter is a misspelled name, `ldireciton`. The neighbour it looks up on the left is called `one`. The neighbour on the right is called `SceneItemBase`, which is the same as the base class type. Anyone trying to follow the wall check or the arrow spawn has to decode these names first. The shadowing name is especially confusing. The wanted outcome is clear, conventional names for the direction and for each neighbour, with the tower's behaviour left exactly as it is. Similar unclear local names in other scene items are being tidied in the same pass.

`Launch` takes an int direction. For -1 it fetches the item one cell to the left through `EditMesh.Instance.GetSceneItemOne(Vector2.left + mScenePos)`, and for 1 it fetches the item one cell to the right. If that neighbour exists, has no Rigidbody2D, and carries a non-trigger Collider2D, the shot is skipped. Otherwise an arrow is taken from the pool or instantiated. It is placed half a cell toward the firing side and 0.3 up, `arrowObj.Launch(direction, 8)` is called, and a 3-second timer returns it to the pool. None of the logic is wrong. The problem is naming. The parameter is misspelled, the left neighbour is called `one`, and the right neighbour is a local named `SceneItemBase`. That compiles, but it shadows the class name inside that block and reads like a static call at every use.

I rename the parameter to `direction` and the neighbours to `leftItem` and `rightItem`. That matches the names I'm using in ConveyorPropSripts for the same left/right lookup pattern. I considered merging the two near-identical branches into one neighbour lookup driven by the sign of direction. I'm holding back on that. Today a value like 2 or -3 skips the wall check entirely but still spawns and launches an arrow, because the placement uses `< 0` and `> 0`. A merge could quietly change that, and this pass is meant to be rename-only. The stray double semicolon on the right-side placement is harmless, and I leave it alone.

Other scene items get the same treatment so that names describe content. In TwinItem the `m` meta value becomes `twinPosValue`. In SimplexChannel `target` becomes `velocity`. In PortalItem `hasitem` becomes `sameIdItems`. In ItemOctopus `types` becomes `hits`. In PropChangeArithmetic `local` and `z` become `propChangeArithmetic` and `order`. Since no behaviour changes, a test should pin down what already holds for the tower. With a solid, non-trigger, Rigidbody-less neighbour on the firing side, no arrow spawns. With an empty or trigger neighbour, an arrow spawns at ±0.5, +0.3 and is launched with speed 8 in the given direction.